Two spots in the connection code create short-lived native-backed objects and never release them. One is the Ping used to measure server round-trip time. The other is the Process that runs the route-add command for the VPN adapter. Both should be released as soon as they are no longer needed, so that handles do not pile up over a long session.

The ping check builds a new Ping, calls Send against connection.CurrentServer.Address, and then drops the object. The route fix builds a Process, sets its StartInfo to "/C route add 0.0.0.0 mask 0.0.0.0 0.0.0.0 if" plus the adapter's InterfaceNumber, starts it, and breaks out of the loop. Neither object is disposed, so each pass leaves their resources for the finalizer. On the ping path that probably happens repeatedly.

For the ping, I can call Dispose right after Send, because the PingReply r is a separate object whose Status and RoundtripTime are still readable afterwards. For the process, disposing it right after Start only releases our handle. The child keeps running, and nothing here reads its exit code or output. A using block would be neater, but Send can throw, and it is unclear to me whether the surrounding code catches that. For now I will keep the explicit Dispose calls next to the existing flow. A test should check that the ping result is still logged and the route command still runs.